Equation log entries do not use one consistent priority scheme. The BS5950 equations tag their supporting calculations with `EQuationPriority.SECONDARY`. At least one AS4100 equation uses `EQuationPriority.HighDebugLevel` for the same kind of intermediate step. Because of this, the detail level a user picks in the calculation report does not filter these entries the same way across design codes. All intermediate and auxiliary equations should sit on the same low-priority level, so that report verbosity behaves the same everywhere.

In this file, the Class 3 web limit equation (Cl. 3.5 T11) writes to the log in two ways. When `MustApplyTimesFactor(TimesFactor)` holds, the logged expression has the times factor in front of Max(120ε/(1 + 2r₂), 40ε). Otherwise the bare form is logged. Both branches pass `EQuationPriority.SECONDARY`. The companion equations use the same legacy value: the Class 1 and Class 2 limits, the LTB factor v, the total weld length, and the `IsRatioNegative` condition. One AS4100 equation instead uses `HighDebugLevel`. I want all of these supporting equations on one tier, `EQuationPriority.Low`, so that report filtering treats them the same. Filtering only on the old names would keep the inconsistency.

The change here is small. Both branches switch to `EQuationPriority.Low`, and the format strings, arguments, clause reference and `Calc` stay the same. Missing one of the two branches is the easy mistake, because the entry's priority would then depend on whether a times factor applies. Many other equation classes need the same substitution. Once they are done, I still need to check whether `SECONDARY` and `HighDebugLevel` are referenced anywhere else, or can be retired. A test should run this equation with and without a times factor and assert that both log entries carry `Low`. It should also confirm that `Calc` returns the same numeric result as before.